The slots test class leaves the managers' object alive after each test, because Unity keeps it across scene loads. The leftover is only removed when the next test in this class enters a machine. When the last test of the class finishes, the object is still there for whatever test runs next. Each test should clean up after itself, so that no other test starts with that state.

Right now Enter calls TestHost.NewScene first. It destroys AssignManager.Instance's game object only later, after the log-in user is overwritten, and only when a test in this class enters a machine. So the cleanup is done at the start of the next test and never at the end. Because the manager persists over loads, the last test of SlotsB2Tests hands its manager and the machine scene on to the next test, which is probably in another class. The fix belongs at teardown. This test framework probably builds one instance per test and disposes it afterwards, so I make the class IDisposable and do the cleanup in Dispose.

I put the cleanup in one static Leave method that destroys the manager if it exists and then opens a fresh scene. Dispose calls it, and Enter calls it too in place of its own NewScene call and destroy. That way a test still starts clean even if an earlier one failed before Dispose ran, and the two places stay the same. The check now uses Unity's implicit bool, which also treats an already-destroyed object as absent. Running the whole class followed by another test that expects no AssignManager.Instance would show the fix works.